In the branch that loads table details for a workspace, the local variables have cryptic names (dd, ss, drow). Readers have to guess what they hold. Rename them so the code reads clearly, and keep behavior exactly the same: the same table lookup and the same view-name list.

In the else branch, the code calls jobs.TableDetails(wsid, context) and stores the resulting CasTable array in dd. It then walks that array with drow as the loop variable. Each table goes into tinfo keyed by its Name, and the name is also pushed onto an ArrayList called ss. At the end, ss is converted into the string array held in views. None of these names says what it holds, so I want to rename dd to details, ss to names and drow to table. This matches a broader cleanup that also renames the unclear dbd helper to OrDBNull.

This is purely a rename within local scope, so I keep the ArrayList and the ToArray(typeof(string)) cast rather than switching to generics. That way nothing changes in behavior. The one thing I need to check is that table doesn't shadow or clash with another local in the enclosing method. Existing tests should pass unchanged. A check that views lists table names in the order TableDetails returns them, with tinfo keyed the same way, would cover the branch.